The fan-control choices list on the Z87 board sometimes comes out wrong after initialization: instead of the four settings 100, 75, 50 and 25, it can hold eight entries, or a mangled list when the parallel setup races. The list should hold exactly those four values, once and in that order, every time the board is initialized. Fan position mapping depends on that order.

The constructor runs Parallel.For over ids 0 up to the exclusive bound 0x3d, and the comment there claims that each id fills a different list, so no two bodies touch the same collection. That does not hold for 0x35 and 0x36. They share a case that appends "100", "75", "50" and "25" to csFanCtl. Both ids run that case, so the list gets the four values twice. Because the two bodies can run at the same time on an unsynchronized list, the adds can also interleave or corrupt the list's internal state. setFanControl and FanControlPosToValue treat position 0 as 100 and position 3 as 25, so a duplicated or interleaved list breaks that mapping.

I could drop 0x35 or 0x36 from the shared case, but each id probably has its own meaning elsewhere, and I don't want to change which ids trigger the fill. Instead, I'll lock on csFanCtl and add the four entries only when Count is zero. Whichever body gets there first fills the list, and the other one skips it. This assumes nothing else puts entries into csFanCtl before this point, which still needs a check. The comment above the loop should also be corrected to name this exception. A test should construct the board and assert that csFanCtl holds exactly the four values in order.